The communication module no longer builds against the updated communication data library. Its enumerations for telematics flags, insurance properties and card types now use the German names (gematik terminology), and the module still refers to the old English ones. The eGK flag check, the card-expiry handling on contract data and the health-card presence check all need to point at the current names. Behaviour must stay exactly the same: reading the insurance card, the expiry fallback and the card-present check have to work as they did before.

In this class, UseEgk checks the telematics flag through TelematicsFlags.Ehc_Service. After reading contract data, the class looks up the card's expiry under InsurancePropertyDE.EhcValidTo. When that expiry counts as "no expiry", it writes the end of the next quarter back under the same key. The card-present check before reading passes CardType.EgkCard. The library now exposes these as TelematicsFlags.eGK, InsurancePropertyDE.BisDatumDerGueltigkeit and CardType.EHC, so every one of these references breaks.

I'm mapping each old name to its new equivalent and changing nothing else. The quarter fallback keeps its logic, and so does the early return when no card is present. The lookup, the cast and the SetProperty call for the expiry must all use the same key. If one of them kept an old or different key, the next-quarter date would be written somewhere the readers no longer look. Other places had used different names for what is probably the same concept: EHealthCard next to EgkCard, and ValidUntil or InsurantCardValidUntil next to EhcValidTo. All of them now collapse onto EHC and BisDatumDerGueltigkeit. The related files need the same treatment: the connector checks on CardPresentCheck, the KVK mapping and the insurance dialogs. I'll also search the rest of the project for any leftover old names.

A test should check three things. UseEgk returns true exactly when the eGK flag is set. A card whose validity year falls in the "no expiry" range comes back with the end of the next quarter under BisDatumDerGueltigkeit. A valid date under that key is left untouched. The presence check should also be confirmed to query CardType.EHC.